In the functional seat area calculation, the variable holding the averaged inner and outer diameter is named tmpDiameter. That name hides what the value is. It should be renamed so the area formula reads clearly and matches the explanatory comment about the mean diameter. The behaviour must not change.

Right now the branch parses txtInnerDiameter and txtOuterDiameter, with commas replaced by dots and the invariant culture applied. It averages the two in the entered unit and converts that mean to millimetres with c_general.ConvertToMm using c_registry.unitDistance. It stores the result in tmpDiameter and then sets floatFunctionalSeatArea to the square of that value divided by 4 and multiplied by π. The comment above already speaks of "the mean", but the identifier says nothing about it. A reader has to work backwards through the nested conversion to see it.

I am renaming it to meanDiameter in both places it is used. I am not restructuring the expression or moving the conversion, because that could alter rounding or order of operations. The variable is local to this block, so nothing else should need updating, though a quick search for other uses is worth doing. A test should confirm that inner 10 and outer 20 in millimetres still yield about 176.7 mm², as the comment states.